The story tests wait for popups by matching the start of their description against localization keys such as "narrativa_encargo_1_1" or "_event_finished_homo_message". The game now puts the resolved English text into those popups, not the raw keys, so these waits never succeed and the tests stall or fail. The story tests should recognise each beat of the story by the English sentence a player actually reads. That covers the friend's order, the lapsed commission, the fair, the move to the shared flat, the music order and the end of an event. It keeps the tests tied to what is on screen.

The story tests find out where the narrative stands through a small helper, `Says`. It reads the popup's Description label and checks whether the text starts with a given string. Every call passes a localization key: "narrativa_encargo_1_1" for the friend's first order, "narrativa_encargo_bad_1" for the lapsed commission, "narrativa_encargo_2" for the fair, "narrativa_congreso_good", "narrativa_comp_piso", "narrativa_encargo_music_1_1" and "_event_finished_homo_message". That only worked while the popups showed raw keys. The commission, event and outside tests move to English text at the same time, so the labels now probably carry resolved English, and every `Play.Until(() => Says(...))` here would spin until it gives up.

The fix is to pass the English sentence for each beat. The friend's order becomes "Marc, could you make a video for me? The order has the details." The lapse becomes "Marc, you didn't make the video I asked for in time. I'm disappointed." The fair, the thanks after it, the flat and the music order each get their own sentence, and the event's end becomes "The event is over: time to go home." The event tests already use that same string. I keep prefix matching rather than equality. Some of these lines may carry more text after the part I match, such as a reward sentence, and `StartsWith` tolerates that. I also rename the parameter from `key` to `start`, because it is no longer a key and the old name would mislead. The event tests' copy of the helper gets the same rename.

One wait needs more than a new string. In the lapse test, the loop stops when either the friend has come back or a "bad" line is already showing. The old condition used the prefix "narrativa_encargo_bad" as a catch-all for every variant of that message. The English variants share no common prefix ("Time's up, Marc…", "You forgot my video, Marc…"), so a single `StartsWith` cannot stand in for them. The commission tests now keep the five lapse sentences in a list, `Bad`. I make that list `internal` and test it with `Array.Exists(CommissionTests.Bad, Says)`. That way both files share one source for the variants and do not drift apart.

The waits that follow still expect the first variant specifically, "Marc, you didn't make the video I asked for in time…", just as they expected "narrativa_encargo_bad_1" before. So I am assuming, as those waits already did, that the narrative friend's lapse uses that first line. Only the early-exit check needs to accept any variant. In the save-and-reload test the same specific sentence is used three times: in the loop condition, in the branch that decides whether to click the friend, and in the final wait. All three must change together, or the branch and the wait would disagree.

Other parts of these flows sit outside this file but depend on the same switch. These are `CommissionTests.AwaitPopup` answering proactive visitors and invitations, the "A friend's order" title check, and the event tests' `DressAndGo` path. They are presumably converted alongside, and the story tests lean on them through `AwaitFriendsCommission` and `EventTests.In`. Anything else that still compares against a key would also need a look.

As for what the tests should pin down, each story step should still assert its `EPaso` completion right after the matching popup is dismissed. The commission should still be asserted as finished and not successful after the lapse. The waits should fail loudly if the English wording of a beat changes, since the wording is now the contract the tests hold the game to.